The header views no longer build. `FontCache.GetFont` now names its font argument `name` rather than `pathFont`, and every header view passes the font by the old name. Each of those calls is now a compile error, and it blocks the Android app from building. The banner header with the title, expiry date, agent details, claim, product id, Renew and Decline buttons and the expiry view is affected. So are the search header and the header item factory. The header views should build against the current `FontCache`. Every label, button and the expiry view must keep the same OpenSans font it uses today.

The banner header sets its fonts in its setup code. For `_tvTitle`, `_tvExpiredDate`, `_tvAgentName`, `_tvAgentCompany`, `_tvClaim`, `_tvproductId`, `_btnRenew` and `_btnDecline` it calls `SetTypeface` with `FontCache.GetFont(pathFont: ..., context: Context)` and `TypefaceStyle.Normal`. It also assigns `_expiryView.Typeface` from the same kind of call. The files it asks for are OpenSans-Light, -Regular and -Semibold under "Fonts/". The call passes the font path as a named argument, `pathFont`. Once `GetFont` names that parameter `name`, the compiler rejects every one of those calls. The logic is fine; only the argument label is stale.

I have two ways to fix it. I could drop the labels and pass the path and context by position, which would survive any later rename. Or I can keep named arguments and switch the label to `name`. I am keeping named arguments and changing only the label. Every call site in these header views already uses the `pathFont:`/`context:` style. Keeping it means each line changes by one word, and a reader can still see which value is the font and which is the context. The font paths, the `Context` passed, `TypefaceStyle.Normal`, and the button texts `AppResources.Renew` and `AppResources.Decline` all stay as they are. I probably also want to confirm that `name` still means the asset path here, not a bare family name. The strings passed are still full "Fonts/....ttf" paths, and the rendered fonts should not change.

The same rename is needed in the search header's `_tvTitle` setup. It is also needed where the header item factory styles `tvTitleBtn`, which passes the local `context` rather than `Context`. Those files need further adjustments so the build passes. The search header needs a `SearchView` alias so it resolves the app's own `Zalvenia.ElreRio.Droid.Views.SearchView` and not the support-library one. `CreateImage` gets `onClicked` defaulting to null, so a header image can be created without a click handler. Helpers for dp-to-px conversion and flat pill buttons are also part of the same change. I still need to search the rest of the project for any remaining `pathFont:` argument, since any one left over would keep the build broken.

There is little runtime behaviour to test. The first check is that the Android project compiles. Beyond that, a test should show the banner header with each text view, both buttons and the expiry view using the expected OpenSans weight. The same goes for the search header title and a titled header button.